In PlayerMovement, the local variable whose value feeds the animator's "DirX" parameter is called `run`. It holds the absolute horizontal component of the movement direction in sprite space, not anything about running. A `running` flag sits right next to it, so readers get confused. The name should say what the value actually is.

Right now the code takes `dir`, converts it into the sprite transform's local space with `InverseTransformDirection`, and stores the absolute x component in a float named `run`. That float goes to each animator as "DirX". Next to it, the separate boolean `running` is passed as "Running". Two names so alike, meaning unrelated things, make the animator block easy to misread. I'll rename the local to `dirX` so it matches the parameter it sets. I'm keeping the string keys as they are, because those are bound to the animator controllers.

This is purely a rename. The computation, the Mathf.Abs call, and the order of the SetFloat/SetBool calls all stay the same, so behaviour shouldn't change and there's nothing new to test beyond the build still compiling. The variable is local, so no other code depends on its name. I'm applying the same clarity pass elsewhere, such as the fade step names in InteriorVisibilityManager.